The Battle script's shift-toggle code, which recolours the button tagged "Shiftable", assigns each ColorBlock field explicitly. That includes a statement that assigns selectedColor to itself and has no effect. The redundant self-assignments should go so the toggle code says only what it actually does, with no change in behaviour.

In both branches of the shift toggle in Battle, I build a ColorBlock with new normal, highlighted and pressed colours. I then assign it to the Button on the object tagged "Shiftable" and set Buffer.Shifting to true or false. Each branch also contains `colors.selectedColor = colors.selectedColor;`, which does nothing. Because ColorBlock is a struct copied from the button, selectedColor already holds whatever the button had. A reader could take the line to mean the selected colour is deliberately reset, and it isn't. The cleanest fix is to delete the line in both branches. Setting selectedColor to a real value would change how the button looks, and that's a separate decision.

Nothing else depends on this line. The same tidy-up touches other files: redundant casts in Ally and Menu, and a temporary UnityAction in SubMenu. None of it should change behaviour. A check should confirm that the button's selected colour and Buffer.Shifting stay the same after toggling in both directions.